In the EN weld check, the code that gathers the minimum fillet throat sizes declares its collection as read-only and then casts it back to a mutable list every time it adds a value. That cast is noisy and brittle. If the declared type ever changes, it fails only at runtime. The aim is cleaner code with the same results.

Right now `sizes` is declared as `IReadOnlyList<double>` but is created as a `List<double>`. Each `Add` goes through a `((List<double>)sizes)` cast. That happens once in the `SecondPartEnd` branch, which uses `Weld.ConnectedParts[1]`, and once per part in the loop over `Weld.ConnectedParts`. The variable is only filled inside this method, so the read-only interface gives no protection. It just makes every write an explicit downcast, and the compiler could not check that cast if the initializer changed. I will declare it as `List<double>` and call `Add` directly. I am not building the list and then converting it to a read-only view, because that adds an allocation and some ceremony for a local that never leaves the method.

The values stay the same. Each entry is still `GetFilletWeldMinThroatSizeConsideringDuctility(...) * multiple`, where `multiple` is set by the one-side-fillet check. How `sizes` is consumed later in the method still needs a look. It probably reads it through enumeration or `Max`, which works the same on a `List`. The same cleanup pass tidies similar spots elsewhere. Tests should confirm that the governing throat is unchanged for both the `SecondPartEnd` placement and the all-parts placement, with one-side and two-side fillets.